Image uploads through the wrapper's Image.NewImage call do not send the username with the other request parameters. Also, when the server returns an error code, the upload method throws before it releases its stream reader and writer. Uploads should identify the user, and failed calls should not leave readers or writers open.

The upload method builds an args table with method, api_key, session_id, album_id, section_id and filename, but no username. So the request does not identify the user, and I add username alongside session_id. After reading the response, the method loads the XML into an XmlDocument and calls ValidateReturnCode(doc). Only after that does it close sw and srr. ValidateReturnCode probably throws on an error response, so on that path neither is closed. The fix is to close sw and srr first and validate afterwards. I prefer this to a try/finally because it matches how the shared request helper is being reordered. The document is already fully loaded, so validating later loses nothing.

A test should check two things. First, the upload request carries username. Second, an error response still throws from ValidateReturnCode. Checking that the reader was closed on that path is probably hard without a seam.